The analysis creation commands (warehouse stock times, logistic unit modifications and creation history, shipping) should stop asking the unit-of-work factory for a "concurrent" unit of work. That option is being retired, so any call that still passes it will stop compiling. The bare `Resources.Messages` and `Resources.ErrorMessages` references in the same commands should also point unambiguously at the shared ZalmeMex resource classes. The goal is that the analyses build again and behave as before: the same progress messages and error text, the same archival reads, and a save that still commits only on Complete.

In the stock times analysis handler I open one unit of work with `_factory.Create(true, concurrent: true)`. It stays open for every archival query and material lookup in the day loop. A second one, `_factory.Create(concurrent: true)`, wraps the `SaveAsync` of the `AnalysisDocument` and is followed by `worker.Complete()`. Progress notifications and the invalid-date `WmsException` read their text through a bare `Resources.Messages` or `Resources.ErrorMessages`.

I am dropping the `concurrent` named argument from every analysis command, so these calls have to lose it. The positional `true` on the archival worker stays, because that flag is a separate concern from concurrency and I don't want to change what the loop reads. The save worker becomes a plain `Create()`, and the Complete-before-dispose order stays as it is. The bare `Resources` name is probably ambiguous from inside `ZalmeMex.Logic.Commands.Analysis.*`: some nearer namespace or type called Resources would be found first. I could add a using alias per file, but writing `ZalmeMex.Resources.Messages` in full is explicit and needs no extra usings. It also reads the same in every handler I touch.

The same edits go into the logistic unit modification and creation history commands, including the per-unit "added logistic unit" notifications. They also go into the shipping command, where the document save and the projection update share one unit of work. That shared unit has to keep committing both together, and only one Create call there changes. Other handlers probably still pass `concurrent:` or use bare `Resources`, so I'll search the solution for both rather than trust the build alone. An ambiguity might resolve silently to the wrong class instead of failing.

The message keys themselves don't change: CreatingAnalysisInProgress, SavingAnalysis, AnalysisSavingCompletedExecutionTime0, MaterialAdded0, Progress and InvalidDateFormatForTheTimeRangeRepeatingColumnNames. The `?? ""` fallbacks and the percentage arithmetic stay exactly as they are. A test should check that the stock analysis emits the first notification at 0 and the saving and completed ones at 100, with the ZalmeMex resource strings. It should check that an unparsable column date completes the progress channel and then throws the localized `WmsException`. It should also check that the saved document can be read back afterwards, which shows the non-concurrent save worker still commits.